The enum that says whether a distinta's rows are grouped uses singular member names that do not match the plural labels in the report header, and it has no analytic option. I want it defined once in the shared enum namespace with names that match those labels and an extra analytic value. The header text and the DistintaAccorpata filter must keep working exactly as they do now.

Right now this code switches on Entity.TipoAccorpamento twice. The first switch adds a header TextItem: "Accorpate e Non Accorpate", "Accorpate" or "Non Accorpate". The second adds a Boolean DataParameter on DistintaAccorpata in COGDistinte, true for grouped and false for non-grouped, and no filter for the combined case. The enum members are named AccorpatoNonAccorpato, Accorpato and NonAccorpato, which read oddly next to those plural labels. I am putting the enum in Pellarex.Enum as TipoAccorpamentoDistinta with TutteAccorpate, Accorpate, NonAccorpate and Analitica, each with an explicit value from 0 to 3. That way the numeric values stay fixed if they are stored or bound anywhere, which I still need to confirm. Here the only change is the member names in both switches. The behaviour for each case stays the same.

Analitica is not handled by either switch. It gets no header label and no filter, so it acts like the combined case for filtering. I need to check whether that is acceptable or whether it needs its own label. Every other place that uses the old member names, including any old enum definition, also has to move over. A test should check each value's header text and filter, and should confirm that TutteAccorpate adds no DistintaAccorpata parameter.